Several Unity component lookups wrap already-typed results in redundant casts. Examples are a cast on the generic `GetComponent<MoverSwipeController>()`, a double cast-plus-`as` on the camera's `ShakeCam`, and an `as` on `GetComponent<TutorialControllerBoost>()`. This clutters the code and trips IDE/compiler warnings. The lookups should read cleanly with behaviour unchanged.

In `MoverUpdaterBooster`, the tap-boost path fetches the swipe controller with the generic `GetComponent<MoverSwipeController>()`, which already returns that type, yet it is still cast explicitly. In `Boost()`, the non-generic `GetComponent(typeof(ShakeCam))` result is first hard-cast to `ShakeCam` and then passed through `as ShakeCam`. The hard cast would throw on a mismatch before `as` could turn it into null, so the pair is contradictory as well as noisy. The tutorial boost updater has the same redundant `as` after a generic call.

I drop the outer hard cast on `ShakeCam` and keep the `as`, instead of switching to the generic form. That keeps the edit minimal. `shaker.Shake` is still called unguarded, so a missing `ShakeCam` fails just as it does now. The generic lookups just lose their casts. Nothing observable changes. A build with fewer warnings, plus a quick boost and tutorial play-through, should confirm it.